Removing an invalid extension allocation for a location does not clear the matching active-extension entry, so a stale active extension is left behind. Both records should be discarded together so that location and extension no longer look allocated or in use.

RemoveInvalidExtensionAllocation calls RejectRows on tblExtensionAllocation and then on tblActiveExtension. It uses the same filter for both, "LocationCode=... AND Extension=...". The allocation table does key on Extension. The active-extension table, though, probably names that column ExtensionNo. If so, the second filter either throws on an unknown column or matches nothing, and the active row survives the reject. I will change only the second filter to use ExtensionNo and leave the allocation filter as it is.

I will not rename the column or bring the two tables into line. Other queries on tblActiveExtension probably depend on its current name, so that change would spread further than this bug. I still need to check the tblActiveExtension schema and any other filters on it that assume a column called Extension.

A test should set up one allocation row and one active row for a location and extension, then call the method. It should check that both rows are rejected and that rows for other extensions or locations stay.